When the product selected is 6000-5 or 6100-1, the programming log export fills the parameter column with leftover text, such as the date and time from the previous conversion, instead of the record's description. Both variants should get the same texts as the rest of the 6000/6100 family, so exported logs are correct.

While building each log line, the code looks up `dado_con` to choose the description text. A zero `time_tic_dnp` forces `dado_con` to 699, which is "sem descrição.". For "5500-1" and "5500-5" it takes the text from `texto_programacao_com_79`. For the other family it uses `texto_programacao_sem_79`, but only for "6000-1" and "6100-5". For "6000-5" and "6100-1", neither branch runs, so `tmp_string` keeps its value from the previous step and that stale value goes into the parameter column. The existing comment already admits this fall-through. The cause is an incomplete name list, not the lookup.

I am completing the second condition so it covers all four 6000/6100 names. I am not turning it into a bare else, because any other product name would then silently get the sem-79 texts. Whether other names can reach this code still needs a look. I am also rewriting the comment to say which family uses which table. The test should split an exported line on ';' and check the parameter field. For a valid record it must hold the record's text, which is empty for entry 60. For the zero-tick entry it must be "sem descrição.", never a date or a number taken from another column.